In the SpO2 and pulse-rate chart settings, typing something that is not a number into a range box (empty, letters, a stray symbol) and pressing the set button crashes the window instead of doing anything sensible. The user should instead get a prompt to enter numbers, and the chart should stay exactly as it was.

Right now button3_Click_1 and button4_Click_1 call Convert.ToDouble on the max and min text boxes. Before that they have already switched AxisType and turned AutoRange off. So bad text throws a format exception out of the click handler. There is nothing to catch it, and the axis may be left with auto-ranging turned off and no new bounds. The shared SetValueAxis helper has the same flaw. I'm adding a static TryReadRange beside it that parses both boxes with double.TryParse and shows a message box when either fails. SetValueAxis and these two handlers will all use it.

Doing the parse first and returning early means nothing on the axis is touched unless both values are valid. I chose that over wrapping each handler in try/catch. These two handlers set Unit to 10 rather than deriving it from the range as SetValueAxis does, so I keep them separate instead of folding them into SetValueAxis. A test should cover four cases: empty or alphabetic max or min leaves Maximum, Minimum and AutoRange unchanged, and valid numbers still apply. Max smaller than min is not checked here.